When the server sends a state update for a title, only the currently selected title gets its stored state and expiry time refreshed. Updates for any other title are dropped, or fail when nothing is selected. Every known title should keep current data. The countdown display should also stay current.

The update handler only writes t_state and t_ostime into mTitleDates when info.id matches curSelectTitle._DB._t_id. Updates for other titles are lost, so their entries go stale until something reloads them. If curSelectTitle is null, the comparison throws and the catch block swallows it. I will gate the write on mTitleDates.ContainsKey(info.id) instead, so any title we already hold is updated. The reselect through Click_Title still belongs only to the selected entry, because it refreshes the stats, image and button for the selection. That call gets its own check, which also guards against a null curSelectTitle. A test should send an update for a non-selected title and confirm its stored state changes without the selection changing. It should also confirm that a null selection no longer makes the update disappear.

In the countdown loop, dt accumulates Time.deltaTime, and the day/hour text is rebuilt once it reaches 1. Today dt -= 1 carries the remainder over, so the text refreshes roughly once per second. Setting dt = 1 leaves the condition true on every later frame. The text is then rebuilt each frame, probably so it picks up a changed time value without waiting up to a second. I still need to check where time is decremented, so that a per-frame rebuild does not also tick the countdown faster.